After a card enchant in the enchant popup succeeds, the material list on the popup still offers the cards just used up as materials. A player who enchants the same card again straight away can pick those consumed cards a second time, and the levels the popup shows drift from what the server computes. After an enchant, the material list should be rebuilt from the cards the player still owns, so that a second enchant in the same popup uses only real, different cards. The popup's level should then match the team's level.

When the enchant reply comes back, CardEnchantPopup resets the level-card slots (each m_LvCard_BG entry's name goes to -1) and calls SetLevelUp(true). It never rebuilds the material list. The grid that m_TeamData fills keeps the old entries, and those still include the cards the server has just consumed. Tapping the first two grid entries again would resend serials that no longer exist. The fix is to call m_TeamData.Init3() before SetLevelUp, so the list is built again from the owned cards. I prefer a full rebuild over pruning the used serials by hand, because the owned-card data is already the source of truth once the reply is applied. I still need to check that Init3 reads the updated m_stHavePlayer and that it leaves the MatChangeBtn state handling alone.

The existing test asserted "Lv.2" on the popup and 2 for the team's g_level after the first enchant. That value appears wrong for two grade-3 materials. Their exp totals 600, which the tab's preview shows as Lv.5. So I correct that expectation to Lv.5 on both the popup and the team's g_level, and keep the check that Get_Sum_MatExp drops to 0.

The test should then tap Grid/0 and Grid/1 again and press m_LvGradeButton0. It should wait until two game/cardenchant requests have gone out and the player is unlocked. After that it should assert three things. First, the two material lists together hold four distinct serials. Second, the label reads Lv.9. Third, none of the used serials is left among the first count entries of m_HPInfo.